The DCD communicator no longer builds against the current `EventStateValue` definitions. Its cardholder access-status references, the type of the invalid-card event message, and the names for "no parking place" and "no garage place" do not match what `GalleLin.Common` now provides. It needs to compile again and keep reporting the same full-parking outcomes for invalid cards.

The file imports `GalleLin.Common.EventStateValue.Cardholder` as if it were a namespace, but `EventStateValue` is a type whose members are nested classes. The directive therefore cannot bring `AccessStatus` into scope. I can reach it with `using static`, which keeps the short `AccessStatus` references unchanged. Fully qualifying every use would also work but is noisier. Other files that import several of these groups at once can collide on shared nested names, like `ControlStatus`, and need an alias. Here only `Cardholder` is imported, so `AccessStatus` should resolve cleanly, though I will confirm that. `ProcessInvalidCard` takes `ServerCommon.HardwareEventMessage`, and I am switching it to the bare `HardwareEventMessage`. I still need to check that this name resolves to the intended type through the file's usings.

The enum members `NoParkingPlace` and `NoGaragePlace` no longer match the current names, so I am using `ParkingIsFull` and `ParkingLotFull` in their place. Other code moves to the new names in the same way, such as `Access_Denied` becoming `AccessDenied`. The branch order stays the same: when `FreePlaces` is 0 the first branch wins, even if `ParkingFreePlaces` is also 0. A test should pin down that `FreePlaces == 0` yields `ParkingIsFull`, and that nonzero `FreePlaces` with `ParkingFreePlaces == 0` yields `ParkingLotFull`.